The dialogue tests build their dialogue graphs and simulate button presses by hand. They keep a private copy of a node-making helper and spell out every Rewired press as set, wait a frame, release. Other test base classes already have the same node, graph, one-line-talk and press helpers, but only their own subclasses can use them. I want those helpers available to every level test in one place, and the dialogue tests shortened to use them. That way graphs and presses are built the same way everywhere, and a fix to one helper reaches all tests.

Today DialogueTests derives from LevelTest and carries its own static Node<T> helper. It makes a ScriptableObject instance of a DialogueBaseNode subtype and sets NextNode. Each test then builds DialogueNode instances line by line, creates a DialogueGraph and fills its Nodes. Input goes straight through Rewired.ReInput.SetButton with Frames calls in between, so the file needs its own using Rewired. Meanwhile one base class that deals with rooms and LoadDungeon already offers protected Node<T>, Graph(params nodes) and Talk(line). A different base class offers Press(action), which sets the button, waits a frame, releases it and waits another frame. DialogueTests cannot reach either set, because its base is LevelTest.

The cause is placement, not behaviour. The helpers sit in bases too specific for what they do. I will move Node, Graph and Talk out of the dungeon base, and Press out of the other base, into the shared file that holds the general helpers such as the weapon-equipping one. That file probably sits under both of those bases and LevelTest, but I still need to check that every class that used these helpers inherits from it. Otherwise some test would stop compiling. That file also needs using GraphSpace for the dialogue types. I would rather move them than copy them into LevelTest, because a copy keeps the duplication this work is meant to remove.

In DialogueTests, the private Node<T> goes away, and so does the using Rewired. Graphs become Graph(ask, ...) calls. For the plain lines I can reuse Talk("...").Nodes[0], which pulls the single DialogueNode out of the graph Talk builds. That leaves one stray DialogueGraph instance per line. In a test that costs nothing, and it keeps the node construction in one helper instead of rebuilding it inline. The receive node and option node stay hand-built, because their Values and Options are specific to each test.

One edge case matters. Not every inline press was the full four steps. The Interact press in the blacksmith test, and the second and third Submit presses in the vendor test, released the button without a trailing Frames(1). Press always adds that frame after release, so these assertions now run one frame later. They check that DialogManager.IsInDialog is false or that the box is inactive. Those are end states that should hold across an extra frame, unless something reopens the dialogue, and nothing in these tests does. Still, I will run them to confirm nothing flips.

Nothing about what the tests pin down changes. The blacksmith's ReceiveNode asks NPCShieldBlackSmithCheckCash. With SynMetalNum at 10 and a cost of 50 the player gets "Come back with 50 metal.", and Submit closes the dialogue and clears the comment. The "Deal." path closes on Interact. The vendor's option node shows "Buy" and "Leave" with the third choice hidden. Submit takes the first option to "Deal." and Submit again closes the box. Clicking the second choice leads to "Bye.", which Submit ends. The node indices used as NextNode (1 and 2) still line up, because Graph keeps its arguments in order.

For verification, the dialogue tests should pass unchanged in their assertions. The tests that used the old helpers from the two bases should still compile and pass, which confirms the move did not break anything they inherit.